Several POS forms, among them the customer price screen, weight sync, receiving, promotions and sales history, each carry their own copy of the same wait-cursor and error-reporting wrapper for button and event handlers. Any change to how these actions show a busy cursor or report failures has to be repeated in every form. One shared behavior is wanted, so all these screens act the same and stay in sync.

Right now frmCustomerPrice has a private Run(Action) that sets Cursor to WaitCursor, invokes the action, sends any exception to UMessageBox.NotifyErrorStatus, and resets the cursor to Default in a finally block. frmWeightSync, frmPOSReceiving and frmSalesHistory have the same private method, and the promotion form has it as a protected method. The copies are identical, so this is pure duplication. I want one static Run(Action, Form) on Program. The form is passed in because the helper has to know whose Cursor to change. A base form class would also work, but these forms probably derive from different bases, and a static helper does not touch the inheritance chain at all.

In each form I add using static Retail.Main.POS.Program and delete the local Run. Call sites then change from Run(x) to Run(x, this), including the OnShown call and the multi-line lambdas in the promotion form. If I dropped a local Run without updating a call, the one-argument call would fail to compile instead of silently doing something else, which is reassuring. Because the promotion copy was protected, I still need to check whether any subclass calls it. A test should confirm that an exception inside the action is reported rather than thrown, and that the form's cursor returns to Default on both the success path and the failure path.